In the input-device setup for local co-op, the gamepad list is held in a variable called `gps`. The name is cryptic and easy to misread as GPS. It should say what it holds, so readers of the player-scheme device assignment can follow which gamepad goes to which player. Behaviour must not change.

The method builds a device list for a `PlayerInputScheme`. It reads `Gamepad.all` into a local named `gps`. For `CoopPlayer1` it adds the mouse, if one is present, and `gps[0]` when there is at least one pad. The other branch adds the keyboard and `gps[1]` when more than one pad exists. The logic is correct, but `gps` looks like an abbreviation for something unrelated. Anyone checking the index guards has to stop and decode it. Renaming it to `gamepads` fixes that at every use.

I am not changing the count checks against the indices: greater than 0 before index 0, greater than 1 before index 1. I am also not inlining `Gamepad.all` at each use. One local keeps a single snapshot, so the count and the index always come from the same collection. The variable is method-local, so nothing else needs to change. This belongs with the other renames and magic-number cleanups going on alongside it. No new test is needed. Existing assignment behaviour with zero, one and two pads stays the same and should still pass.